In the main menu, Output › Address list and Dispo › Artistic cast both fail with a TypeLoadException because the parts behind them are not in the build. Both should open their real views: the document preview for the address list, and the cast form for the artistic cast. The address list matters most. A user picks one of the address plans, for example a phone list made with the new-plan wizard and owned by a group whose contacts the login may see. The report should then list every person of that group under the plan's column headings.

The contact forms menu test records what each main menu entry opens. Today "mainmenu.output.showaddresslistview" and "mainmenu.dispo.showartisitccastview" both record TypeLoadException. The comment above the expectations gives the reason: TS_Chor, like TS_Dispo.Forms and the persons import view, is not in the build. So the menu entries exist, but the types they resolve to cannot be loaded. I want the address list to open TsDocumentPreviewView and the artistic cast to open frmMABesetzung. The entries that still point at missing parts should keep their TypeLoadException.

Bringing these views into the build pulls in what they depend on, and probably not all of it exists yet. The address list report needs the person query to understand the address plan filter conditions: contract types, optionally persons with no contract, and birthdays falling within the period. It needs a converter for the person detail fields under the "detail." prefix. It needs the small dialogs that edit a field's conditional formats and a converter field's settings. It also needs a lookup for the first group name of a module. The address plan form's buttons should compare ts_DataAddressPlan_C.GetPermission() against SQLRight.Write instead of Permission.Modify. Probably GetPermission already returns an SQLRight, and the old comparison is what keeps that form from compiling. That still needs a look.

I could leave these parts out of the build and stop at updating the expectations. But the point is to make the address list usable, so expectations that merely say the view opens are not enough. I also considered testing the report class on its own. I prefer driving it through the menu, because the menu wiring is exactly what was broken, and only a click proves the plan lookup, the preview and the report work together.

For the new test, I set up the data myself. I create a ModuleGroup, give the login a UserGruppe row for it in the Contacts permission area, and add two Personal rows in that group. Then I clear ts_evt.BasicCache so the group is seen. I build the plan with NewAddressPlanWizard the way a user would: choose rbPhoneList, name it, and click through the remaining pages. After that I add the group to plan.Settings.OwnerGroups and save. Inside MainWindowShown I click the menu item, find the TsDocumentPreviewView, and set the plan in the cboSelection lookup from its own data source. Then I call ShowDocument. Exceptions go into the results, and the shell exits in a finally block so a failure cannot hang the run. DeleteTestRows runs before and after, so leftover rows from an earlier run do not disturb it.

The edge cases are in the rendered table. The phone list has no title and no phone numbers for these persons. The rows should therefore start with an empty cell and end with three empty ones. A cell's text should join its own text with the texts of its child elements, because the report may put values in either place. Both persons must appear, in order, and the header row must match the wizard's phone list columns.

The test should pin down that ShowDocument returns true, followed by exactly the header "Title|First name|Last name|Phone (private)|Phone (business)|Mobile" and the rows for Ada and Ben Planner. The menu test should pin the two newly working entries to their view types, and every other entry should keep what it recorded before.